The public helper ClusterPrivateProperties.ConvertToManagemenBaseObject has a misspelled name. Anyone calling it has to copy the typo. Several wrappers also hold the object path from queryObj.ToString() in local variables with misleading names such as "type", "tClass" or "value". The helper should be spelled ConvertToManagementBaseObject, and the code and comments should read clearly, with no change in behaviour.

In this resource wrapper the constructor stores queryObj.ToString() in a variable named "type". It then checks that the string contains the MSCluster_Resource class path and throws ClusterManagerException if it does not. The value is an object path, not a type, so "path" is the honest name. The cluster, group and node wrappers use "tClass", "type" and "value" for the same thing, and they should all be named the same way. The save routine writes PrivateProperties through ConvertToManagemenBaseObject, which is missing the "t". I am renaming the method itself rather than adding a correctly spelled alias. Two names for one helper would leave the typo in use indefinitely.

Renaming a public static method breaks any caller that still uses the old spelling. So every call site has to move together: this file, the cluster and node wrappers, and the doc comments in ClusterPrivateProperties. Anything outside those I still need to search for. Nothing else should change: the substring checks, the exception text and what gets assigned to Instance stay exactly as they are. A test should confirm that PrivateProperties still round-trips through ConvertToManagementBaseObject, and that a non-resource object still throws.